When the folder that holds the saved destinations and entitlements files does not exist yet, as on a fresh install or after a user deletes it, saving fails without any message and the defaults are never written. The next start finds no file and begins from scratch again. Both save paths should create whatever folders they need so the data always reaches disk. Loading and saving these files should also stop using more memory each time they run, since the app does this repeatedly over a long session.

Each save routine, one for Destinations and one for EntitlementsTable, serializes into a MemoryStream and then opens a FileStream with FileMode.Create on the target filename. FileMode.Create replaces the file but does not create missing parent folders. If the TechSmith folder is absent, the FileStream constructor throws, the surrounding catch swallows the exception, and nothing is saved. The comment above the Destinations write already records this. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before opening the FileStream in both save methods, and to drop that comment. CreateDirectory does nothing when the folder exists and creates any missing ancestors, so I need no existence check of my own. If filename ever has no directory part, GetDirectoryName returns null or empty and CreateDirectory throws. That ends up in the same catch as before, so it is no worse than today.

The serializers are built with XmlSerializer.FromTypes(new[] { typeof(...) })[0] in all four places, both loads and both saves. As far as I know, FromTypes does not cache its generated serialization assembly, so every call produces a new one that is never unloaded. Memory then grows with each load and save. The XmlSerializer(Type) constructor is cached by the framework for that overload, so I'm switching all four sites to new XmlSerializer(typeof(Destinations)) and new XmlSerializer(typeof(EntitlementsTable)). I'm not adding a static field to hold the serializer myself, because the constructor's cache already covers that and keeps each method self-contained. The XmlTextReader setup in the load methods, which nulls XmlResolver and avoids DTDs, and the namespace handling in the save methods stay as they are.

A test should point the save methods at a path inside a directory that does not exist, save, and check that the file appears and loads back to equal data, for both Destinations and EntitlementsTable. A second check should save and load repeatedly and confirm the loaded assembly count does not keep rising. Files that may need a using for System.IO probably already have one, since FileStream is used here.